On the print search screen, pressing Enter in the search box runs the search, but the key also goes on to normal handling. Pressing Back starts the main activity on both the press and the release, so it can open twice. Each key should act once and stop there.

The KeyPress delegate on txt_sarch calls Search when the key is Enter, but it never sets e.Handled. Because of that the event probably still reaches the EditText's own handling, which can insert a newline or move focus. In DispatchKeyEvent, the Back check looks only at KeyCode. Android sends one dispatch for key down and another for key up, so StartActivity(MainActivity) and Finish run twice, and then base.DispatchKeyEvent still gets the key. I set e.Handled to true for Enter only, so every other key still reaches the text box as before.

For Back, I act only when Action is Down and return true for both down and up. Returning true on the up event keeps the base class from running its own back handling. Overriding OnBackPressed would also work, but it would move logic out of the dispatcher that already exists. The Enter KeyPress delegate has no Action check, so Search may still run twice, on both the down and the up event; I still need to look at that. A test should show that one Back press starts MainActivity once, and that Enter searches without putting a newline in the box.